Win32 message numbers, SPI codes and SetWindowPos flags are written as bare hex literals across the window code. That makes calls hard to read and lets mix-ups pass unnoticed. Replace them with the named values already in Native so each call says what it means.

In DiveWindow, WndProc tests for the settings-change message as 0x001A with a wParam of 0x2F. It needs a comment to explain that this means WM_SETTINGCHANGE with SPI_SETWORKAREA. The docking SetWindowPos passes 0x0010u, with a trailing comment saying SWP_NOACTIVATE. Native already defines WM_SETTINGCHANGE, SPI_SETWORKAREA and SWP_NOACTIVATE with those same values, so I can use the names and shorten the comment. The checks and flags stay exactly as they are. The danger with raw numbers is real: in Native, the Unity window enumeration posts SWP_NOACTIVATE as a message, and 0x10 is also WM_CLOSE. It probably means WM_CLOSE, and that needs its own constant.

The same cleanup belongs in the other windows. CaveWindow and FreediveWindow OR 0x80 and 0x20 into the extended style, and the Shift check passes 0x10. Each of these needs a named value in Native (WS_EX_TOOLWINDOW, WS_EX_TRANSPARENT, VK_SHIFT), and I still need to check those are defined there. Behaviour must not change anywhere, so any test should confirm that each named constant equals the literal it replaces.